In the gem shop popup, the green price box background on each purchase button draws in front of the price tag and hides it. The tag should draw on top of the box, as the nearby comment intends, so players can read prices.

The code builds mPriceBox as a StretchBox, parents it under mPriceButton, and sets its localPosition to (-0.25, -0.25 * size.y * 0.5, -0.25). The comment just above says the box is pushed back so the tag draws over it. A negative local z probably brings the box toward the camera instead, so it sorts in front of the tag. That would hide the price. The fix is to flip the z offset to +0.25 and leave x, y, layer and the color alone.

I prefer this over changing render queues or materials. The comment makes clear that depth ordering is the intended mechanism, and a sign flip is the smallest change that matches it. I still need to check that the camera looks down +z and that the tag sits at or near z = 0 under the button. I should also confirm that +0.25 doesn't push the box behind the button's own background. A visual check should confirm the price text appears over the green box at different button sizes.